The scene indices are written as bare integers throughout the codebase. The home screen's icon handler sets the next scene with values like 7, 4 and 11. The same numbers are repeated in the scene loader, the event router, the sound-manager lookup and the audio button. Nothing ties the number 14 to the grocery store except repetition and the occasional comment, so a typo or a later renumbering can quietly send a child into the wrong game. Each scene's index should be written once, under a readable name, and every place that picks or compares a scene should use that name.

Right now the tap handler in HomeScrollContainer switches on the tapped object's name and assigns a literal to PMGameData.NEXT_SCENE_INDEX. IconBathTime gets 7, IconAtTheZoo 4, IconPlayground 11, and so on up to IconStickers at 17. The meaning of each number lives only in my head and in the matching switch statements elsewhere. ScreenBase.LoadNextScene turns the same integers into level names. BlackBox routes show/hide events to the component for the current scene. GameBase derives the sound manager ID and skips the keep-playing prompt when the index is 17. TapAudioBtn picks a sceneName. Any of these can drift from the others without the compiler noticing.

I'll define named constants on PMGameData. SCREEN_INIT, SCREEN_HOME, SCREEN_MESSAGES and SCREEN_GAME_HUB cover 0 through 3. GAME_AT_THE_ZOO, GAME_KITCHEN, GAME_ON_A_BUS_OR_TRAIN, GAME_BATH_TIME, GAME_IN_THE_GARDEN, GAME_PLAY_TIME, GAME_RESTAURANT, GAME_PLAYGROUND, GAME_AT_A_PARTY, GAME_IN_TOWN, GAME_GROCERY_STORE, GAME_IN_THE_CAR, GAME_LIBRARY and GAME_STICKERS cover 4 through 17. Then I'll replace every literal with its name. An enum is another option, but NEXT_SCENE_INDEX and CURRENT_SCENE_INDEX are probably plain ints used in many places, and converting them would ripple much further. The constants must be `const int` rather than static readonly, because several call sites use them as `case` labels.

The mapping has to be carried over exactly. The icon order in this handler doesn't follow numeric order, so I'll check each one separately. Bath time is 7, zoo 4, playground 11, party 12, play time 9, grocery 14, library 16, garden 8, bus/train 6, kitchen 5, car 15, town 13, restaurant 10, stickers 17. The same values should then appear in GameBase, BlackBox, ScreenBase and TapAudioBtn. Any remaining literal elsewhere in the project, including the rest of BlackBox and ScreenBase and any other file that compares scene indices, still needs a look so no bare number survives. Icons with no matching case should keep leaving NEXT_SCENE_INDEX untouched, as they do now.

Since this is meant to change no behaviour, a test should pin each constant to its current integer value. It should also check that tapping each icon name sets NEXT_SCENE_INDEX to the value that icon produced before the change. A further check can confirm that each constant resolves to the same scene name in ScreenBase and TapAudioBtn and the same sound ID in GameBase.